When an event search covers several recorders and one of them cannot be searched, the operator today sees only the merged result list and its count. Nothing says that a recorder was skipped. The missing results look like "no events" when the recorder was in fact unreachable. After such a search, the operator should see what each recorder answered: searched with its number of events, or not searched.

At the moment the event search stores the merged results in _part.TempSearchResultItems and fills the grid and count through ShowResults. The SearchManager already tracks which equipment failed in FailedEquipments, but the UI never reads it. So a partial failure looks the same as a search that succeeded. I want a per-recorder summary: the recorder name, the event count (empty when not searched), and a status. I'll have SearchManager expose this as RecorderResults, using the same row view model (SearchResultDataGridViewModel) that the new SearchResultWindow dialog binds to. The manager then owns the facts, and the part only decides when to show the dialog.

I'm putting the trigger in a public static ShowRecorderResults that takes the part and the manager, so the other search parts can probably reuse it. It opens the dialog only when FailedEquipments is non-empty, because a dialog after every successful search would just get in the way. The owner is Window.GetWindow(part), so the modal dialog centres over the right window. I call it after ShowResults so the grid is already filled behind the dialog. The test should check that a failed equipment with EquipmentName "Gone" gives a row with an empty count and a status different from the row of a recorder that answered.